The CalvaRia Excel exports (Patchfeld, Spleißmodul, Klemmleiste) cannot run to completion unless a real Excel COM instance sits behind them. After each column deletion, the code frees the range object in a way that only accepts genuine COM objects. That blocks automated tests that write the workbook through an Office substitute and read it back.

The exports should work the same with real Excel and with the substitute. Real Excel references must still be freed so no Excel process stays open, and the export paths must become testable end to end.

In this export the comment block is removed by deleting single columns. It starts at `sIndex_Bemerkung_End + 4` and works down to `sIndex_Bemerkung_End`, right to left, so earlier deletions don't shift the later targets onto data columns. Then, for the Doppelader special case, it deletes either the `sIndex_BruecKab_End` column or the `sIndex_Brueckenargument` column and sets `Bez_Klemme_Doppel` to match. After each `EntireColumn.Delete`, the range is handed to `Marshal.ReleaseComObject`. That call throws when its argument is not a runtime-callable wrapper. The Office substitute used by the tests returns plain managed objects, so the export aborts at the first release. The deletion itself succeeds.

I don't want to drop the release. With real Excel, unreleased `Range` wrappers are exactly what keeps `EXCEL.EXE` alive after the export. I also don't want try/catch blocks or `Marshal.IsComObject` checks repeated at every call site. There are many of these sites: this file, the other two exports with their `xlRa` and `oRange` sequences, and probably more. So I route every release through one shared helper, `SYVELIO.Allgemein.ComObjektFreigeben`. I still need to confirm it exists and behaves as I expect. It should release genuine COM objects and quietly ignore anything else, including null. The `as Microsoft.Office.Interop.Excel.Range` casts can yield null if the substitute's return type doesn't match, and `ReleaseComObject` would also throw on null.

The same replacement has to happen in the other exports, so all three work under the substitute. I'll also search the project for remaining direct `Marshal.ReleaseComObject` calls on Excel objects along these export paths. If the `System.Runtime.InteropServices` using becomes unused somewhere, it can go. The order of deletions and the branch logic stay untouched, because only the release call changes.

The tests should run each export against the substitute and read the written workbook back with ClosedXML. They should pin down three things. First, a file is produced and no exception escapes. Second, the comment columns are gone while the data columns keep their order, which guards the right-to-left deletion. Third, the column layout matches the chosen Doppelader branch, including the header "Klemme Nr. Doppelader" versus "Klemme Nr.". A case with no selected record should show a message and write no file.